The pan help dialog in the Zoomer does not match the current frmDialogWithCheck API. It still refers to the icon member `Information`, but the enum now calls it `Info`. The dialog should show its information icon again, and pan activation should build and run as before.

When pan is activated and MessageSettings.Show2DPanMessage is set, the Zoomer builds a frmDialogWithCheck with the localized "Pan" title and "PanHelp" text. It shows the dialog modally and then stores the inverse of DontShowAgainChecked, saving the settings straight away. The only problem is the icon argument. It names frmDialogWithCheck.Icons.Information, and the Icons enum probably now exposes that value as Info. The fix is to point at Info.

I am not adding an alias back into the enum. That would keep two names for one value, and other callers of frmDialogWithCheck that still use Information probably need the same rename, so I still need to search the solution for them. The show-once logic and the settings save stay untouched. A quick check should confirm two things: the dialog appears with the information icon on first pan, and ticking the box suppresses it afterwards.